The private method in DRPlayerCtrl that converts the active gauge ratio into remaining active time is named with "Gage", a misspelling of "gauge". The surrounding comments already say "gauge", so the name reads as a typo and makes the method harder to search for. It should be spelled correctly without any change in behavior.

ConvertActiveGageToTimeRemaining keeps the current gauge ratio when the active timer's maximum changes. Its own comment gives the example that a 0.5 gauge under a new 4 s maximum gives 2 s remaining. It is called in two places. One follows ChangeActiveTimerMax(true) in the shot-change path, where the gauge is 1.0, so remaining time becomes the full maximum. The other is in the setup that sets _activeTimerState to Pending and picks the recover state from isAct. The comments near these calls never say "gage", so only the identifier carries the misspelling. I'm renaming it to ConvertActiveGaugeToTimeRemaining and updating both call sites together.

I'm not adding an alias or keeping the old name. The method is declared without an access modifier, so in C# it is private, and nothing outside the class can call it. It would still be worth grepping for any reflection or string-based lookup of the old name, though that is unlikely. The Japanese summary comment and the method body stay as they are. A test isn't really needed: a clean build proves every call site now uses the new name.